Every land spot on a generated island currently gets a tower, so islands all look alike and only the command center and sea sites add anything different. Land spots should instead sometimes hold an airbase in place of a tower, with towers still the more common choice, so islands feel more varied and harder as they go on. Separately, the starting aircraft and the enemy fighter should stop pinning a hard-coded default skin name on their chassis; skins should come only from the starting skin list, not from each aircraft's setup.

The island generator in Scenes fills `sites.spotPrefabs` with `Assets.TowerPrefab` alone, and `seaPrefabs` uses the same tower. Every land spot therefore becomes a tower. `Assets` already builds an `AirbasePrefab`, but the spot list never uses it. Changing the generator to choose between prefabs itself would spread the weighting logic into scene code. A cleaner route is a small prefab whose only job is to pick one of several prefabs. A `RandomSpawner` component with `possiblePrefabs` and `weights` appears to exist for exactly this, so I plan to build an "Outpost" prefab with it and point the land spots at that.

The outpost lists the tower and the airbase with weights 2 and 1, so towers should stay roughly twice as likely as airbases. I believe `RandomSpawner` also gates some options on island difficulty, and I expect the airbase to appear only from difficulty 2 onward. I still need to check how it treats difficulty and how it normalises the weights before I write that into the doc comment as fact. `Outpost` takes the tower and airbase prefabs as parameters, so it has to be built after both `TowerPrefab` and `AirbasePrefab` in the setup sequence. That is why I put it straight after `TowerPrefab = Tower()`. Sea sites keep using the tower directly, because an airbase on water makes no sense. `commandPrefabs` and the patrol zones stay as they are.

There are edge cases. If `RandomSpawner` resolves its choice in Awake or Start, the outpost prefab must not spawn anything while it sits as an asset; it should only act once placed. I should confirm that `Engine.BuildPrefab` keeps the built object inactive or otherwise out of the scene. The lists for prefabs and weights must also be the same length, or the spawner may index out of range.

The second part concerns the aircraft. `Aero` currently takes a `skin` string and writes it into `chassis.defaultSkinName`. The Falcon passes "Skin_Grey", the Hawk passes "Skin_Sand", and the enemy fighter passes null. That ties each airframe to a skin by name and duplicates what `gs.startingSkinPrefabs` already declares. I want to drop the parameter and stop setting the field, so every call site loses its last argument, including `EnemyFighter`. Before doing that, I need to check what reads `defaultSkinName` elsewhere. If the loadout or hangar code falls back on it, that code has to handle an empty value, probably by using the first starting skin. If the field itself is being removed from `LoadoutChassis`, this file has to stop referencing it in any case, or it will not compile.

Leaving the skin argument in place and simply passing null everywhere would work, but it would keep a dead parameter on a function that already has many positional arguments. Removing it is clearer.

For tests, I want a generated island at low difficulty to show only towers on land spots, and one at difficulty 2 or higher to show a mix of towers and airbases, with towers more common. No outpost placeholder object should be left behind carrying nothing. Sea sites should still be towers only. For the aircraft, the Falcon and Hawk should still load with a valid skin from the starting list, and the enemy fighter should still spawn correctly with its `AIFlyer`.